In MoveToCoverflowUsingTouchPositions, the result of the neighbour lookup is held in a local called `obj`. The name says nothing about what it holds, so a reader has to work it out each time. It should say plainly that it is the coverflow next to the current one, and nothing else should change.

The method reads the swipe direction from GetTouchDirection. It then asks _viewModel.Current.TryGetCoverflowRelativeTo for the group at offset -1 or +1 from _currentCoverflowsContainer.CurrentCoverflow and pattern-matches the result to ICoverflowViewModel. If the result does not match, it returns early. The comment in the method already explains the intent: a neighbouring group, or nothing at either end. The bare `obj` hides that intent, so I'll rename it to `adjacentCoverflow`.

This is only a rename, so the type stays object and the early return when the pattern match fails stays the same. I keep object rather than tightening the type, because the lookup may return something that is not a group and the is-check has to handle that. The local is scoped to this one method, so only its declaration, its two assignments and the pattern match need to change. No test needs to change; existing swipe tests, if any, should still pass unchanged.